The dynamic light attached to an ambient housing wisp follows the wisp's render offset but not its virtual height, so the glow can separate vertically from the wisp as it bobs. The light should track the wisp's virtual height too, so it stays visually attached.

When an ambient housing wisp is set up, it gets a dynamic light that fades on destruction, plus two watchers. MatchRenderOffsetWatcher correctly copies the wisp's render offset onto dynamicLight.xRenderComponent with a Vector2(10f, 1f) adjustment. The MatchVirtualHeightWatcher, however, is passed the wisp's xRenderComponent as both source and target. That makes it copy the wisp's height onto itself, which probably does nothing useful, and the light never receives the wisp's height. The comment above even describes the watcher as updating the wisp's own height, which hides the mistake.

The fix is to make the light's render component the target, keeping the wisp as source and the 0f offset, so it mirrors the offset watcher beside it. I'll also reword the comment to say both watchers keep the light matched to the wisp. Nothing else needs to change. A test should check that after the wisp's virtual height changes, the light's virtual height equals it.